A private helper in this support-upload form is named as if it returns a sample file size, but the comments at its call sites say it parses a segment number from the track's video path. The name should say what it actually returns so the guard and the position arithmetic read correctly.

Today `GetSampleFileSize(filename)` is called twice on `track.VideoFilename`. Once its result is compared with `DesignHelper.FileLength` as an early-return guard. Once it is added to `position` to get `_secondSegmentPosition`. The comment above the guard already says the segment number is parsed twice, so the method name contradicts what its callers and comments treat it as. A reader sees a "file size" added to a position and checked against a file length, and cannot tell which quantity is meant.

I am renaming it to `GetSegmentNumber` and leaving the body and return type alone, so behaviour is unchanged. I am not touching the integer-division arithmetic on `size` here either. Because the method is private, callers should be limited to this class, but I still need to search the rest of the class for other uses before I rename. There is nothing to test beyond a clean build and unchanged upload behaviour.